The gaze-dwell singleton on `Circle` is exposed as `instantite`. That is a misspelling and hard to discover. Every button script that hooks into the dwell circle has to type it. The accessor should read `Circle.instance` everywhere, matching the usual Unity singleton convention, so new scripts use the expected name.

In `BtnChangeMusic.OnEnableMethod` I register the gazed object with the dwell circle. It stores `go` in `Circle.instantite.temp` and wires `onExit` to `Circle.instantite.OnExitMethod`. It then picks a `callBack` by `go.name`: `OpenMusicList`, `Switch_Btn`, or one of the three `MusicNN_Btn` names. Many other scripts repeat the same four-line pattern against `instantite`, including `BtnPrice_VR`, `DealManager`, `BtnHelp`, `VideoManager`, `SelectCanvas_PICO` and others. So the rename has to touch every caller in the same step, or the project stops compiling.

I'm renaming the field itself rather than adding an `instance` alias next to the old one. An alias would keep the misspelling alive and leave two names for one object. Behaviour stays identical here: same `temp`, same callbacks, same `onClick` wiring, and the switch cases don't change. I still need to update the declaration and assignment inside `Circle`, and grep the project, including scenes and any reflection or string lookups, for leftover `instantite` references. There's no real logic to test. A clean compile plus a quick check that dwelling on a music button still fires its callback is enough.